In the quest menu test, the "0/3" progress check and the "no claim button while the quest runs" check each read the screen separately. They could see two different frames of the UI. Both should be made against one screen state, so the test checks a single consistent moment and is less prone to flakiness.

Right now the test taps QuestButton, confirms that QuestUnitMenu is the current menu, and then calls GameHost.Screen() twice. The first call backs the Assert.Contains for the "0/3" progress text, and the second backs the Assert.DoesNotContain for buttonClaim. Each call probably returns a new snapshot of the live UI. That means the two assertions can describe different states: if progress moved between the calls, the test could pass even though the menu never showed "0/3" with no claim button at the same time. Taking the snapshot twice also costs extra work for no reason.

I'll capture GameHost.Screen() once in a local variable, screen, and run both assertions on it. The close tap and the wait for the menu to close stay as they are. MapBattleTests has the same repeated-snapshot pattern inside its buff-count loop, so I'll apply the same fix there. The test should still pin down that a quest in progress shows "0/3" and offers no claim button in the same screen.